The wake-on-LAN sender and the IsAlive reachability check create a UdpClient and a Ping but never release them. Every call leaks a socket or ping handle until garbage collection. These run repeatedly, so both objects should be disposed as soon as each call finishes.

Right now the wake routine builds its packet data, creates a System.Net.Sockets.UdpClient, connects it to the broadcast address on port 7 and sends. An empty catch wraps the creation, connect and send. Nothing closes the client, so each wake leaves a socket open until the finalizer runs. IsAlive does the same with System.Net.NetworkInformation.Ping: it sends with a 2000 ms wait and maps anything other than Success, or any exception, to false, but the Ping is never disposed. Both types implement IDisposable, so a using block is the natural fix. It releases the object even when Send throws, and it keeps the existing try/catch and the false-on-failure result unchanged.

For the UdpClient I put the using inside the existing try. That way a failure in the constructor or in Connect is still swallowed, as it is now. For Ping I wrap the using around the try so the reply handling stays the same. A test can only check behaviour: IsAlive still returns false for an unreachable or invalid address, and calling it or the wake routine many times in a row does not throw.